The console driver that walks through the real-name form, level, minor-timer and guest-trial flows still steps the simulation with a separate single-frame helper. The tests have moved to advancing time through `Engine.Run`, and the driver should do the same so both exercise the engine identically. There is also a hang: the guest-trial walk waits only for the quit prompt, so if play pauses some other way it loops forever. It should stop when play pauses and report what happened.

Today the driver advances the engine in two ways. `Engine.Frame(0.02f)` settles a scene after a load or button press. `Engine.Frame(1)` steps once per iteration inside the minor-timer loop and the guest-trial loop, while `Engine.Run(1)` is already used after the level taps. The test classes are switching every `Engine.Frame(0.02f)` to `Engine.Run(0.02f)` and already use `Engine.Run(1800, 1)` for long runs. I want the driver on the same path, so a step means the same thing here as in the tests. For the one-second loop steps I'll use `Engine.Run(1, 1)`. My reading is that this runs one second with a one-second step, matching the old single frame. I should still confirm that the second argument really is the step size before leaning on that.

The guest loop's problem is its exit condition. It only waits for `guest.gop4.activeSelf`. If something else drops `Time.timeScale` to zero first, perhaps another pause path or a tip left open, simulated time probably stops advancing and the loop never ends. The minor-timer loop already guards on `Time.timeScale > 0`, so I'll add the same guard to the guest loop rather than add an iteration cap. Pausing is the real signal that nothing more will happen.

Once the loop can end two ways, the final message can't assume the trial ran out. It should print the trial-over line with `floatTime1` only when `gop4` is showing, and say "Play paused" otherwise. `guest.TuiChu()` still runs in both cases.

A test should pin down two things. A `0.02f` settle step after loading or pressing a button still leaves the expected scene and tips active. The guest walk still reaches the quit prompt with `Time.timeScale` at zero, as the existing guest test asserts.